The default branch of the recommendations switch creates throwaway locals named abandoned1, mostPopular1 and email1 just to call GetRecommendations once each. These numbered names add noise and read badly. The code should be tidied so it is easier to read, with the same behaviour.

In the default case, which combines all three kinds, the code declares a local for AbandonedCartsRecommendations, MostPopularProductGroupRecommendations and EmailMarketingRecommendations. It uses each local exactly once to add its GetRecommendations result to recommendationsToSave. The locals carry numbered names that say nothing. Renaming them to something descriptive is one option. Since none is reused, though, I'd rather construct each instance inline inside the AddRange call. That removes three declarations and any naming question.

The arguments stay exactly as they are. Abandoned carts still gets allStores ? null : store plus days, and the other two get only days. The order of the three AddRange calls also stays the same, so the order of the resulting recommendations is unchanged. The other branches of the switch probably have similar locals and are worth a look for consistency. No behaviour changes, so the existing tests should simply still pass. A test of the default type could pin down that all three sources still contribute, in that order.